The app's global services — start-up, shut-down, the startup log, the streaming connection request and the app scale — are not registered with the host. The service-collection extension in the dependency-injection namespace is empty. They need to be wired in so the host can serve them, and start-up and shut-down need tests that confirm the wiring and the shut-down order.

Today the static ServiceCollectionExtension is an empty class, so nothing registers the global app services. The host configuration tests cannot ask the built host for them either. I plan to fill the extension with AddAppServiceComponents. It registers the start-up service, the shut-down service (also under IHostAware so it receives the host), the startup log writer, the connection request factory, AppScaleViewModel, and the app scale manager (also under ISessionAware so it follows the session). Registering under the aware interfaces reuses the existing multi-interface singleton pattern. I prefer that to hand-wiring the host or session, so each is still one instance.

In HostConfigurationTests, IStartupLogWriter goes into the list of parts the host should serve. IStartupService and IShutdownService go into the list that needs Windows, probably because they depend on the main window and other Windows-only parts. Beyond the host checks, a test harness should build these services with the outside parts faked. A shut-down test should pin down the whole sequence. Closing while signed out cancels the first close and runs every shut-down step in order, ending with a queued close. The second close then goes through.